The printing path builds the printer's small-font command inline from a raw byte array, duplicating logic that belongs with the other printer command helpers. A stray, never-used MemoryStream also sits in the compression code. Clean both up so printer commands are defined in one place.

Right now, after the port opens and the one-second pause, the print routine sends pCz() and then writes a local three-byte array { 27, 77, 1 }, turned into ASCII text, to select the small font. Every other control sequence seems to come from a small helper like pCz(), so this inline array is the odd one out and makes the escape sequence hard to find or reuse. I'll move it into a pSmall() helper that sits next to pCz() and returns the same three bytes as a string. The serial port then gets exactly the same sequence, in the same order, before the 200-character chunking loop.

While I'm here, the compression routine creates an outStream MemoryStream that nothing reads or writes. I'll delete it; nothing else changes. A test should check that pSmall() returns exactly ESC, 'M', 0x01 and that the bytes sent to the port are unchanged.